Converting a rotation matrix to Euler angles gives the wrong axes in the general (non-gimbal-lock) case: the pitch from the arcsine is stored as X and the atan2 roll as Y, so callers get swapped X/Y rotations. Both angles should go to their correct components.

In the non-degenerate branch of the Euler extraction, the code takes the negated arcsine of this[0, 2], calls it thetaX, stores it in result.X, and puts atan2 of this[1, 2] and this[2, 2] into result.Y. For this matrix layout, the element at row 0, column 2 holds the sine of the rotation about Y. The atan2 over the rest of column 2 (rows 1 and 2) gives the rotation about X. So the two values land in each other's slots, while Z from atan2 of this[0, 1] and this[0, 0] is already right. The fix is to rename the variable to thetaY, assign it to result.Y, and send the row-1/row-2 atan2 to result.X. The division by fCOS stays as it is.

I keep the math the same and only swap where the results go. Recomputing with other elements would risk breaking the sign handling the comment describes. The gimbal-lock branch above probably has its own axis assignment, and I still need to check that it agrees with the corrected convention. A good test builds matrices from known X, Y and Z angles away from ±90° pitch, converts them back, and checks each component separately. A pure X rotation and a pure Y rotation would catch the swap.